Items that arrive while mission-clear rewards are being fetched never reach the player's data. The handler only moves on to the next reward row and drops the item. Each received reward item should be recorded for the user so the rewards actually show up.

Today, onGetItem checks three things: that IsRewardDataGetting is true, that RewardObjectList[GetRewardIndex] is non-null, and that its UI_MissionClearInfoItem has RewardData. When all three hold, it only increments GetRewardIndex. The item argument is never used, so the reward is lost. Using the callback to advance the row also assumes exactly one item per row, and that assumption probably doesn't hold. I'll keep the same guards and call user.addData(item) in place of the increment. Doing both would still tie row progress to item arrival.

Advancing GetRewardIndex then has to happen wherever each row's fetch is started or finished, which is probably in other code I still need to check. That code must keep the index inside RewardObjectList, or the indexer here throws. An item that arrives for a row with null RewardData is still ignored. A test should pin down three things: a received reward item lands in the user's data, onGetItem no longer changes GetRewardIndex, and several items for one row are all kept.